The in-app purchase screen's animation component has several method names misspelled as "Anmation" instead of "Animation": ChickAnmation2, ChickAnmation3, ChickenAnmation0 and ChickenAnmation1. ChickAnimation0 is already spelled correctly, so the names are inconsistent, which makes the class harder to read and search and invites further typos. Please spell all of them correctly. The chick and chicken rotation loops must keep behaving exactly as they do now.

InappAnimation starts three looping rotations in OnEnable. The chick0 loop runs through ChickAnimation0. The chick1 loop ping-pongs between ChickAnmation2 and ChickAnmation3, rotating to z 21 and then z -7. The chicken loop alternates ChickenAnmation0 and ChickenAnmation1, rotating to z 18 and then z 2. Each step chains to the next through DOTween's OnComplete with a random duration between 0.7 and 1.2 seconds. The only problem is the misspelling "Anmation", which sits next to the correctly spelled ChickAnimation0. Because these are private methods, a plain rename is enough.

Each misspelled name shows up in two or three places: the method declaration, the OnComplete callback in its partner method, and, for ChickAnmation2 and ChickenAnmation0, the start call in OnEnable. Missing any one of them breaks the build, so the compiler will catch that. What it cannot catch is a swapped target, which would silently break the ping-pong, so I check every OnComplete still points at the correct partner. Unity also invokes methods by string in places such as SendMessage, Invoke and animation events, and those would fail only at runtime. I need to search the rest of the project for the old names as strings. Other files in the project may have the same typo, which probably calls for the same treatment. There is no real test to write beyond making sure the project compiles and that all three objects still rock back and forth when the screen is enabled.